Saving a scenario with its menus no longer compiles at the point where the sounds used by the remote control are collected. The sound list now comes back as a general collection rather than a string array. Saving must still include every remote-control sound, so fix #0005185 keeps working.

When MainApp.SaveMenus is on and a remote control file is loaded, the save code calls XMLRemoteControl.GetUsedSoundsOnRemoteControl on the unpacked file in the temp folder. It assigns the result straight to a string array and loops over it, skipping names already listed in alreadyHandled. The remote-control XML helper is being reworked to drop the shared resources library. The sound query now probably returns an untyped ArrayList, so that assignment no longer compiles.

I'll keep the method's new return type and convert at this one call site with ToArray(typeof(string)) and a cast. That leaves the loop and the alreadyHandled bookkeeping untouched. Changing the helper back to return string[] would also work, but other callers may now rely on the collection. Every element has to be a string, or the conversion throws, so I should check that the helper only adds sound names. A remote control with no sounds should give an empty array and skip the loop. I still need to confirm the helper never returns null. A test should save a scenario whose remote control uses sounds and check that each sound is packed exactly once.